In the sales entry form FRM_D11_001, the code that marks grid fields to skip, hides the internal fields and walks the display fields still indexes m_SpdInfo.Fld with the shared FK05.gtypSpdCol_Denku enum. That enum describes a different screen's grid, so its positions need not match this form's own field layout. The wrong fields can end up skipped or hidden, and the form is inconsistent with its other parts, which already use the form's own field IDs. Every m_SpdInfo.Fld lookup here should use this form's field identifiers.

Today, the skip-setting Select Case maps each item name (HIN_NM1, KIKAKU, SOUKO_CD, the SUNPOU and KOUSA pairs, LOT_NO, INSU and so on) to m_SpdInfo.Fld(FK05.gtypSpdCol_Denku.X).IsSkip = True. The grid-setup block sets IsDisp = False on Fld(PkiNo) and Fld(Dummy). The field loop ends with Loop Until iCnt > FK05.gtypSpdCol_Denku.MaxCnt. All three depend on FK05's numbering lining up with m_SpdInfo's field table for this form, and nothing guarantees that. The other partial files of FRM_D11_001 do not use fldId yet either (MC_COL_JDATANO and MC_COL_JMEISEQ in the row search, CC_DENKU in the key handler, enmD11FID.CHECK_CB and enmD11FID.DENNO in the row fill), and they move to fldId (fldId.JDATA_NO, fldId.JMEI_SEQ, fldId.DelChk, fldId.DENKU_RM) together with this one. So this file is the part tied to the foreign enum.

I am replacing the lookups one for one with fldId members. Most names carry straight across: HinNm1 becomes HIN_NM1, Kosa_1_P becomes KOUSA_1_P, SurTani becomes SUR_TANI_NM, GTankakbn becomes G_TANKA_KBN. A few are not literal renames, because the new set names the displayed column rather than the code. Denku becomes DENKU_RM, SirskCd becomes SIRSK_RM, HinSyu becomes HIN_SYU_RM and Zeikbn becomes KAZEI_RM, while the Case labels stay SIRSK_CD, HIN_SYU_CD and KAZEI_CD. I pick the _RM field for these because it is the column the user tabs through. Skipping the hidden code field would do nothing for navigation. The IKKATUZEI case keeps setting txtZeiSum.TabStop directly, since it is not a grid field.

fldId has no counterpart for PkiNo or Dummy, so both IsDisp lines point at fldId.ROW_NO. The second assignment is then redundant. Whether some other fldId member is the real hidden dummy still needs a look before I call the block finished. The loop bound moves from MaxCnt to fldId.Count_Dsp - 1. MaxCnt is compared with >, which probably makes it an inclusive last index. If Count_Dsp is a count of display fields, subtracting one keeps the same inclusive meaning. If any non-display field sits after the display fields in fldId, stopping there is the point. I need to confirm that iCnt starts at the first display field and that Count_Dsp really is a count.

The denku combo filter is the delicate part. The loop over m_DenkuUri compares GENKAKE_FL against FKDef.genmGenKakeFl, and I am changing the first Case from Both to None. The surrounding comments still say a category marked Both is always shown, and that with PI_GenkakeFl = Both only Both categories appear because the first Case takes them. Either those comments or the chosen member does not fit the values GENKAKE_FL holds for this form. I have to check what m_DenkuUri stores against the genmGenKakeFl definition before relying on this. Otherwise categories meant to be always visible could be hidden, or the reverse.

Beyond this file, fldId must actually define every member I reference: DENKU_RM, SIRSK_RM, HIN_SYU_RM, KAZEI_RM, CHECK_MK, CHOKUSO_FL, CUT_KBN, TANI_JUR, ROW_NO and Count_Dsp. Any remaining FK05.gtypSpdCol_Denku use in the form's other parts, and any leftover CMN_NORMAL use, should be converted the same way so the form compiles against one scheme.

A test should load a setting that marks each item name as skip. It should then check that the matching grid cell, and not its neighbour, is skipped, especially the four code/_RM pairs. It should confirm that the row-number column is hidden and that the last display field is still processed by the loop. For the combo, it should cover one denku category per GENKAKE_FL value under each PI_GenkakeFl, so the visible set matches the intended rule and not just the comment.